A batch of source files, StreamingPlayer among them, carries prose comments and XML doc summaries written in an awkward, paraphrased style. They add noise without matching the rest of the codebase, and they can drift from what the code does. These files should go back to plain code with no explanatory comments. Behaviour, public signatures and formatting must otherwise stay exactly as they are.

StreamingPlayer has a class-level summary about voices, bufferCount and bufferSize, and the decoded data kept for Rewind. It also has a summary on NextBuffer and three inline remarks in the pump loop. They say that Play rewinds before marking the player as playing, that an empty queue means the sound has been heard, and that the delay waits out the oldest buffer. None of this affects execution. The loop logic stays the same: the state checks, the Task.Delay(10) wait, the OnGameThread(OnEndReached) call and the Dequeue delay. So I only delete the comment lines and leave every statement and blank line alone. I could reword the comments to be sharper, which the code almost invites. But the goal is consistency with the uncommented style across the whole batch, not better prose, so plain removal is the smaller and more uniform step.

The same treatment applies to the sibling files. These include SoundPlayer, AbstractPlayer, AudioDevice, a number of enums, and the file holding the global SoundNode alias, which shrinks to a single using line. One thing still needs a look: whether any project builds an XML documentation file with missing-comment warnings treated as errors. Removing summaries from public types could then break the build. There is nothing new to unit test. The check is that everything compiles and that the existing player tests behave the same.